When the server changes a cauldron while a player has that cauldron's screen open, the open screen is not refreshed with the new contents. The screen should reflect server-side changes as they arrive, so players never act on stale cauldron contents.

Right now `set_block` copies a `Blocksend` field by field into a fresh `Extra`: block id, `hary()`, `norms()`, dir, state, wire_out, json, flags, catx and caty. It then hands that `Extra` to `chunks.set_block`. Nothing on that path tells an open cauldron screen that its block changed. Building the `Extra` here also duplicates knowledge of how a block line maps onto block data. I would rather let the chunk take the `Blocksend` itself. The chunk is the one place that applies the block, so it is also the natural place to notice a cauldron change and notify the open screen. Adding a hook here instead would need the chunk's result after the write.

I need to resolve the chunk myself. On the server I use `load_chunk`, so a user's edit always lands. On a client I use `get_chunk` and only apply the block if the chunk exists and `isbuilt` is true. A line for an absent or unbuilt chunk is simply dropped rather than forcing a load. Whether dropping is fine there still needs a look at how unbuilt chunks are filled in. A test should check two things: a server-sent cauldron update refreshes the open screen, and a client receiving a block for a missing or unbuilt chunk does nothing and does not fail.